Time-based execute handlers misbehave. A repeating handler almost never fires, because a float counter rarely lands exactly on a multiple of the repeat frequency. A one-shot handler with a start delay can end before it has fired. Both should fire reliably on time.

In repeat mode the handler fires only when timeCounter % TimeExecuteRepeatFrequency == 0. With a float counter built up from per-frame deltas, that equality almost never holds, so "every N seconds" handlers silently skip. I'll fire instead whenever this frame's delta carries the counter across a multiple of the frequency. I compare Math.Floor of the counter over the frequency now and before the delta was added. That fires once on each frame that crosses a multiple, whatever the frame rate. An epsilon tolerance would still drop or double fires at uneven deltas. In one-shot mode, EndExecution runs as soon as timeCounter reaches the frequency, even if TimeExecuteStartAfter is still pending. A delayed handler can be torn down before it fires. So I also require TimeExecuteStartAfter <= 0 before ending. Where that value counts down still needs a look.

Tests should pin this down. A repeating handler fed 0.02s deltas for 51 calls should fire exactly 10 times; that count probably depends on the default frequency. A handler with a 2s start delay should fire around frame 100 or 101 and then be destroyed.